The demo program's Main method labels each section with codes like "R1", "R4", "R5 and R6" and "P1 to P5". These point to a numbered list of requirements that a reader of the program does not have. Anyone opening the file sees references that explain nothing, and the labels will drift once that list is renumbered or dropped. The section comments should describe what each block does in plain words, with no reference codes. The program's behaviour and output must stay exactly as they are.

Main in Program walks through a sequence of scenarios. It creates a document and view and makes them active, registers the Application so the engine adds entities, and prints node properties and a changed user id. It then runs the finds, including the one that throws for user id 999, adds a text node, and removes nodes. After that it has the engine release the listener, works with vectors, a colour, a box and a line, and finally disposes everything. Each block starts with a comment. The comment opens with a tag such as "R1:", "R2:", "R3:", "R4:", "R5:", "R6:", "R5 and R6:", "R7:" or "P1 to P5:" and then gives a short plain description.

The problem is that the tags are the only part of these comments that depend on something outside the file. They probably refer to a numbered list of requirements the demo was written against. A reader without that list cannot use them. The order also looks odd: R3 comes near the end, after R6, and removals carry both R5 and R6. That suggests a traceability scheme, not an explanation. The descriptions that follow the tags already say what each block does, so the tags add nothing the reader can act on.

I could keep the tags and add a header comment explaining where they come from. That only anchors the program more firmly to a document the reader does not have. I could also write longer comments. But the existing phrases, such as "a text node", "removals, each told to the engine" and "release what was made; a second Dispose does nothing", are already accurate for the code beneath them. The smallest honest fix is to remove each tag and its colon and capitalise the first word of what remains. Where a description runs over two lines, as in the Application registration comment, the continuation line stays as it is.

Edge cases are few because only comments change. I need to make sure that no comment becomes misleading once its tag is gone. "Both finds, once with a user id that no node has" still matches the FindEntityNode and FindEntityNodeById calls and the try block. "Vectors, a colour, a box and a line" still covers Vector3.Create, the Z assignment and the shape printing. "The engine releases the listener; a later entity reaches no document" still describes Host.ReleaseListeners followed by the late AddEntity. I leave every statement, string literal and Console.WriteLine untouched. The printed output therefore stays identical, and anything that compares it keeps passing.

Nothing else in the file needs to change for this. Other files or documentation may still cite the same R and P codes. That is worth a quick search, but I make no edits outside this file.

A test has nothing new to pin down beyond what should already hold. The program should compile and produce the same console output as before, line for line. If there is a captured expected-output check for this demo, that alone is enough to show the edit is comment-only.